When a bundle download is retried, nothing reacts when it finishes, so the downloader probably stays stuck thinking a download is in progress. Also, when a level load cannot start, the component stays marked as busy and keeps a pending bundle name. Both failure and retry paths need to leave the downloader able to continue.

The retry path reissues the load only when nothing is downloading, the bundle list is non-null and the index is inside its bounds. It calls AssetBundleDownloadManager.LoadAssetBundle with false and no completion callback, then sets downloading to true. Because no callback is passed, OnDownloadDone probably never runs for the retried bundle, so downloading likely never goes back to false and the index likely never moves forward. Passing OnDownloadDone, as the normal path probably already does, reuses the existing completion handling and avoids writing a second one. I still need to check that OnDownloadDone's signature matches this overload.

In the level-load coroutine, downloading is set to true before LoadLevelAsync. When that returns null, the coroutine exits early and skips the cleanup that the success path runs after the yield. I clear assetBundleToDownload and reset downloading to false before the early exit. Tests should cover two cases: a null request leaves the component idle, and a retried bundle advances when its download finishes.